The joystick's squared-radius threshold is named `TempSqrDiameter`. The "Temp" prefix suggests a scratch value, but the field is actually a fixed limit that is compared against every drag. It should get a clear name that matches `Diameter` and `MinDiameter`, so the clamping logic is easier to read and maintain.

In JoyStick, the squared limit sits next to `Diameter` (100f) and `MinDiameter` (4f) and is set to 10000f, which is `Diameter` squared. When the drag offset's `sqrMagnitude` reaches it, the offset is normalized and scaled to `Diameter`. Nothing in the code treats it as temporary, so the "Temp" prefix misleads. I'm renaming it to `SqrDiameter` and leaving its value and the `>=` comparison untouched. The clamping behaviour should stay exactly the same.

I could instead compute the value from `Diameter` so the two can't drift apart. That would be a behaviour-adjacent change, though, and a pure rename keeps this step minimal. Because the field is private, uses should only appear in this class. I'll still search the rest of the project and any serialized scene or prefab data for the old name. A test should confirm that offsets at or beyond 100 units are still clamped to `Diameter` and that smaller offsets pass through unchanged.